Deleting a media object that another object uses as its media or icon leaves that object still pointing at the deleted Id. Only inventory entries are cleared today. Also, timer objects never open in their editor from the object list. Both should work correctly.

Right now DeleteReferenceObject treats an undotted reference by removing the selected object's Id from the referrer's Inventory and returning. The referrer may instead hold that Id in MediaId or IconId. The shared base attributes panel now carries media and icon picked from the cartridge's media, so those are real references. Left alone, they dangle after a delete. I clear each field to Guid.Empty only when it equals the deleted Id. That way an object that uses one media as its icon and a different one as its media keeps the other field. The Inventory removal stays as it is. Dotted references are still handled separately, and only the "event" prefix acts there. I also update the summary comment.

In the switch that opens an editor per object type, the "timer" case probably never matches the type string the timer objects report. I change it to "ztimer", which lines up with "zvariable". A test should delete a media used as both media and icon and check both are cleared. It should also check that opening a timer brings up frmTimer.